The challenge description builders in ChallengeReachGoalRockRebound and similar challenge classes join text by wrapping the pieces in an explicit array before concatenating. This is noisy and hard to read. It should be tidied into plain concatenation calls without changing the displayed description text.

In ChallengeReachGoalRockRebound the constructor builds descriptionText by putting five pieces into a new string array and passing that array to string.Concat. The pieces are the localized CHALLENGE_REACH_GOAL text with "%" replaced by the score for goal, a newline, CHALLENGE_CONDITION_ROCK, another newline, and CHALLENGE_CONDITION_REBOUND. The array wrapper adds nothing. string.Concat accepts the strings directly through its overloads or params array and gives the same result. I can drop the explicit new string[] and pass the arguments straight through, so the three-line layout and the order of the parts stay the same.

The same cleanup belongs in ChallengePerfectLandingsRock. In the select-challenge and select-character counters, the object-array Concat calls become ordinary "+" concatenation. There I have to keep the sum after "/" in parentheses, or C# would apply "- 1" to a string and the line would not compile. A test should confirm that each description and counter string matches the old output exactly.